In the options dialog, the eyecatch image picker doesn't list .jpg files under the JPEG filter, only .jpeg. Also, when the dialog opens with eyecatch turned off, the eyecatch settings group still looks editable. Both confuse users choosing an eyecatch image.

The open-file dialog's Filter lists JPEGファイル as only *.jpeg. Most JPEG files on disk end in .jpg, so they are hidden unless the user switches to すべてのファイル. Listing both patterns, separated by a semicolon, keeps one JPEG entry in the filter dropdown while matching both extensions. When the dialog loads, it sets cbEyecatch.Checked from m_settings.Eyecatch, but gbEyecatch keeps its designer-time Enabled state. A checkbox handler probably toggles the group when the checkbox changes, but that may not fire on load if the value doesn't change. Setting gbEyecatch.Enabled from the checkbox right after loading is the simplest fix, and I'll confirm it agrees with that handler.

The eyecatch file box and position combo are filled after the group is disabled. That is fine, because disabling only blocks input. The dialog is now disposed after ShowDialog by its callers, so nothing else here needs to change. A test should open the dialog with Eyecatch false and expect the group to be disabled, then open it with Eyecatch true and expect it to be enabled.